In the training selection button script, the private array that holds each training slot's experience type is called `trainingname2`. The name says nothing about what it holds, and it reads like a copy of `trainingname`. Whoever opens `select()` or `Start()` has to track down how it is filled before they understand that it gives the experience category for the level lookup. Please rename it so that the name says it is the per-slot experience type, and keep its behaviour exactly as it is today.

The script keeps three parallel arrays: `trainingname`, which is public and holds display names like "Climb4"; `trainingXML`, which is public; and a private array named `trainingname2`. In `Start()` both name arrays are replaced with fresh 99-element arrays. Index i of `trainingname2` is set to an `AccessData.typeEXP` value such as `expRun` or `expSwim`, or to "-" for unavailable slots. In `select()`, the slot index is the third space-separated word of the button's name. That index is used to log both arrays, and the second array goes into `AccessData.getExp`, whose result goes into `AccessData.ExptoLevel` to get the current level.

The problem is only the name. `trainingname2` suggests a second list of names, but it holds experience category keys. You can only tell that from how it is filled in `Start()` and how it is used in `select()`. I want the identifier to say that directly, so I'm calling it `trainingExpType`.

I also considered a bigger restructure. The code invites it: the two arrays could become one array of small records, or the repeated `System.Convert.ToInt32(gameObject.name.Split(' ')[2])` could be pulled into a local. But that would change structure and possibly behaviour in a script whose slot index still throws on names with fewer than three words. A pure rename is easy to review and carries no risk of changing which experience type a slot reads. Those cleanups can come later on their own.

The field is private and only this class's methods use it, so no other file needs editing. I'm leaving `trainingname` and `trainingXML` alone because they are public and may be wired up in the inspector or used elsewhere. Renaming them could break serialized data or callers I haven't checked. The private field is not serialized, so its rename should not affect saved scenes. Probably worth confirming that nothing reaches it through reflection or a string lookup, though that seems unlikely. The comment in `Start()` that explains the index pairing also names the array, so it has to change too. Otherwise it would refer to an identifier that no longer exists.

Nothing about the behaviour changes. The array is still allocated with 99 elements, and it has the same values at indices 0 through 30, including the "-" placeholders at 0, 16–24 and 30. The same index expression still picks the entry, and the `ExptoLevel`/`getExp` call chain and the cap from `TownUI._levelBlock` are untouched. The edge cases stay as they are. A button name with fewer than three words still throws in `select()`, and an index from 31 to 98 still gives a null entry in both arrays. I'm noting these, not fixing them.

There's no logic here to unit test in a new way, so the check is a regression one. The project must still compile, and selecting a button named "X Y 7" must still log "swim2" along with the swim experience type. The computed level must match what the swim experience gives. A slot with a "-" entry must keep behaving as it does now.